When a sale line that has already been charged to a member card is charged to a card again, the balance check counts the line's earlier charge twice. The bookkeeping of how much each card has already covered also goes wrong: re-charging a line leaves the old amount on the previous card, and editing the charged amount in the grid does not update the card's running total. A stale bound-item match from an earlier line can also carry over. Cashiers get false "insufficient balance" warnings and wrong remaining amounts. Card usage should be tracked correctly when lines are re-charged or edited.

In the card-swipe handler, m_buckleCard is built by summing the values in the hashtable ht, which tracks how much has been charged to each member account in this sale. Then m_buckleCard is compared against the account's 套餐金额. If the current row is already 是否划卡 and its 划卡GUID is the same account the user just picked, that row's 划卡金额 is already inside ht. So the check counts money that is about to be replaced. I need to subtract the row's own 划卡金额 in that case before comparing, so re-swiping the same card for the same line is not rejected by mistake.

When the row is re-assigned, the amount it carried has to come off the account it was on before. If the row is already charged and ht has its old 划卡GUID as a key, I take 划卡金额 away from that entry before overwriting MemberAccountBindItemID, MemberAccountInfo and the rest. I keep this check on 划卡GUID, not on the new account, because the old charge may belong to a different card. The ContainsKey guard avoids adding a bogus negative entry when the key is missing. I still need to confirm that the later code adds the new amount under the new account's ID, so that a same-card re-swipe nets out and is not lost.

In the grid cell-changed handler, 划卡金额 is overwritten with 合计, but ht is left unchanged. Before that assignment I add the difference (合计 minus the old 划卡金额) to the entry for MemberAccountInfo.会员账户ID. The entry then follows the edit in both directions. This assumes MemberAccountInfo is set on that code path. It probably is, since the branch deals with card-charged rows, but I should check the surrounding condition.

JudgeItemIsPushCard resets m_BindItemBindPrice but not m_BindItemGUID. So a failed match could leave the previous line's bind item in place, and that value is written into MemberAccountBindItemID. Resetting it to Guid.Empty at the start fixes this. Tests should cover: re-swiping the same card on an already-charged line passes the balance check; moving a line from card A to card B lowers A's tracked total; and editing the charged amount changes the tracked total by exactly the difference.